Users can't view the invoices and bills held in their QuickBooks company files from inside the CRM. The "show invoices and bills" menu message does nothing today. Selecting it should open a tab that lists those invoices and bills. The tab must first confirm that company files are configured and that the QuickBooks warning is accepted. The QuickBooks mapping screen also needs a way to read the QuickBooks lists it maps to.

The controller's message switch handles several QuickBooks messages, but nothing handles Messages.ShowInvoicesAndBills, so it falls to the empty default. I'll add a case modelled on the existing QuickBooks handlers. If ValidateQuickBookFiles fails, it shows the same "no quick book file(s) selected" box and stops. If QuickBookWarning is declined, it also stops. Otherwise it builds a QuickBookInvoicesViewModel with this controller, wraps a QuickBookInvoices view in a DocumentContent titled from the model, and subscribes NewDocumentClosed. It then adds the content to DocumentsList and activates it. The view model loads on construction and treats null invoices or bills as empty lists.

The new QBMapModel calls controller.GetQBHelper() through IAccountsController. So the controller needs that method, and it should build a QBHelper from domainModelService's QuickBooks connection string, adapter connection string and test flag. That way the view models never touch the service directly. A test should check three things: the menu message is blocked when no files are set, nothing opens when the warning is declined, and exactly one document is added and activated otherwise.